The gutter handling in this result-value code still identifies gutter and street connection link elements through the older DomainElementTypes enumeration. Elsewhere in the Melrevik calculation domain, element type checks and element manager lookups are moving to a single DomainElementType enumeration, so this file is now out of step. It should resolve gutters and street connection links the same way its neighbours do. Gutter stop-flow results, total gutter flow, street connection link results and the gutter start/stop topology fields must keep working exactly as they do today.

Right now the file relies on DomainElementTypes in five places. The GutterFlowResults_StopFlow case returns NaN unless DomainElementTypeID(elementID) matches DomainElementTypes.Gutter. The general flow path checks for a gutter to read GVFGutterResults_GutterTotalFlow from the GVFGutterResults broker. It checks for DomainElementTypes.StreetConnectionLink to read a StreetConnectionLinkResult through gravityOutputReader. The two lazily cached properties, m_GutterStartIDField and m_GutterStopIDField, fetch the gutter element manager by casting DomainElementTypes.Gutter to int before they read HMITopologyStartNodeID and HMITopologyStopNodeID from HMIDataSetTopology.

Neighbouring classes in the same namespace are switching to DomainElementType. They use GutterLinkElementManager for gutters, CatchmentElementManager, Weir, Headwall, PumpElementManager and so on. The gutter-activity class already passes (int)DomainElementType.GutterLinkElementManager to DomainElementManager. If this file keeps the old enumeration, it is probably the last user of it for gutters. It would also compare type IDs from a different table than the one its sibling uses to look up the very same gutter manager. So I map Gutter to DomainElementType.GutterLinkElementManager and StreetConnectionLink to DomainElementType.StreetConnectionLink. Each comparison stays an int cast against DomainElementTypeID, so the control flow does not change. One option would be a local alias or helper for the gutter type ID. I decided against it because the sibling classes write the enum member inline, and matching them keeps later searches simple.

The main risk is whether the new members carry the same integer values as the old ones. If GutterLinkElementManager does not equal the ID that DomainElementTypeID returns for gutters, the stop-flow case will start returning NaN for real gutters. Gutter elements would also fall through to the conduit path. I still need to confirm those values, and confirm StreetConnectionLink as well, before relying on the change. The cached fields are built only once, so a wrong manager ID would show up on first access.

A test should use a model with a gutter, a street connection link and a conduit. For the gutter it should check that stop flow is not NaN and that total flow equals GVFGutterResults_GutterTotalFlow. For the conduit it should check that stop flow returns NaN. It should check that the street connection link reads its value through the StreetConnectionLinkResult path. It should also check that the gutter start and stop node fields resolve to the expected topology node IDs.